A clothing visualization model cannot carry a lighting anchor point or the shader vector values of a part, such as size or curl, even though the catalog data now stores a lighting anchor. Its list of parts also starts out null, so code that adds parts first has to create it. The model should hold both values and start with an empty parts list.

Today the model has a contour, texture, contour data, name and back flag, and a `Parts` list with no initializer. Each caller that builds parts must create that list first, and one that forgets gets a null reference. Initializing it to an empty list removes the trap. It stays settable, so an assignment elsewhere still works. The catalog data class gains a `LightingAnchor` of type `Vector2F`. I mirror it here with the same type from Slash.Math so the value can be copied across without conversion. The mapping code that copies it probably still needs a look.

For the shader vectors I don't want a field per property. I use a small data block holding a `Dictionary<string, Vector4>` keyed by property name, like "_Size" or "_Curl". It is get-only and always present. `SetAll` merges the given values: it overwrites keys that already exist and keeps ones that aren't passed in, rather than clearing first. A test should check that a new model has an empty `Parts` list and a non-null data block, and that `SetAll` overwrites existing keys and keeps the rest.